When a game file is locked by another program during recovery, `--recover` fails with an unhandled read error. It should behave like the other runs: say that a file it needs is in use, exit as blocked, and leave the interrupted update's record in place so a later recovery can still undo it.

Today `Recover` calls `Locator.Gather(Host, Paths)` first. It has to, because the busy check needs the game and motion folders that gathering finds. That call reads game files such as the Steam app manifest, so if one of them is open elsewhere without sharing, an IOException or UnauthorizedAccessException escapes before anything is handled. The other runs probably already turn that into a blocked result through `FileInUse`. Recovery should do the same instead of crashing. I'll wrap only the gather step and return `RunResult(Codes.Blocked, FileInUse(e))`, before the journal is opened or anything is undone. Catching more broadly around the journal handling would blur the difference between a locked file and a damaged record.

The test in JobTests sets up a half-finished update and then holds `appmanifest_1237970.acf` open with FileShare.None. It runs `RunHeadless` with `--recover` and checks three things: the exit code is Codes.Blocked, the "A file this program needs to read is in use" message is shown, and `TxJournal.Exists` is still true. After the handle is released, the normal recovery run should still succeed and restore the files.